Currency types are defined in several places today: the mall item info has its own nested price type, and pay functions use a separate set of pay-type constants. I want a single shared price-type enum used for mall purchases, energy purchases, and currency checks, so the kinds stay consistent.

When a prop buy succeeds, PlayerController switches on buyInfo.PayType against Mall_PropItemInfo.PriceType.Crystal, Gold and Reputation, and subtracts Price times ret.number from the matching balance. Elsewhere, AdventurePane switches on the pay function's pay_type against PayFunPayType constants. These are two separate definitions of the same three currencies, and they could drift apart. I'm moving the enum to the top level as PriceType. Here, only the case labels change to PriceType.Crystal, PriceType.Gold and PriceType.Reputation. The subtraction logic stays the same, and an unmatched PayType still falls through and charges nothing.

Because pay_type is an int, AdventurePane and the new UIUtil.AssetPayFunc compare it against casts like (int)PriceType.Crystal. That only works if the enum's numeric values match the old PayFunPayType values and the server's codes, so I still need to check them. The mall item info's PayType field also has to be retyped to the top-level enum. A test should check that buying with each currency deducts from the right balance.